In Level 6, when juice is poured onto the two ice creams, both end up showing the colour of the most recent pour, so the first ice cream loses its colour as soon as the second is coloured. Each ice cream should keep the colour of the last bottle poured for it. Separately, the bottle-mix popup never seems to offer the eighth bottle as a target. All eight bottles should be eligible, so the full palette is reachable.

Today changeIceCreamHsv in L6DatingContent writes _Hue, _Saturation and _Value to iceJuice.sharedMaterial. In the test scene both cones' iceWithJuice renderers point at one material asset, as they probably do in the real scene, so the second pour overwrites the first cone's colour. I will switch those writes to iceJuice.material, which gives each renderer its own instance on first touch. I could instead give each cone a separate material in the scene, but the game should not depend on how the asset happens to be wired. After the switch, reading sharedMaterial returns that per-renderer instance, so the test can check _Hue on each cone and compare it with L2MixContral.BotHsv_H for the bottle expected.

To make that check mean something, the two pours need different final bottles. So in the test I move any bottle that was last on an earlier pass to the front of the order, record bottles[2] as the last one for each place, and assert each cone's hue. For the eighth bottle, target selection in the popup probably uses an exclusive upper bound that never reaches 8. That code still needs a look and fixing. The test seeds Random, opens BottleMixPopUp.Show ten times, gathers the targets each time and destroys the popup between rounds, then asserts that 8 appears. Ten seeded rounds keeps the test deterministic and still gives 8 a fair chance to come up.